The 砌体 material screen in the project structure wizard handles edits badly. The component-class and storey buttons open their own dialogs, and every one of them reloads the whole list when it closes. Any unsaved edit in the table is lost that way. The add button opens a separate detail dialog instead of giving a row to fill in. The list also seems to break when the stored material settings are read.

Wanted: component classes and storeys are chosen for the selected row only. Adding gives a new empty row in the table. Nothing reaches the project until Save, as on the other structure-info screens.

Right now ShowComponentWindow opens QtclComponentView bound to the whole QtclDataService, and ShowLevelWindow opens QtclLevelView with SelectedQtcl.Model. Both then call ReloadData no matter what the dialog returned. Adding opens QtclDetailView and reloads unless ShowDialog returns false. The table is rebuilt after every dialog, so edits made in it that are not saved yet probably get thrown away. The data service adds a second problem: it casts the stored Qtcls settings straight to QiTiMaterialViewModel. Its own comment warns that this throws InvalidCastException unless the stored items are view models. They are most likely ProjectQtclSetting records, so loading probably fails.

I'm changing the data service so it maps each ProjectQtclSetting to a row and back. The rows then carry XZLeiXing, Components and Layers themselves, and the vertical-then-horizontal ordering filter reads m.XZLeiXing directly instead of going through Model. With that in place the screen can stop using the per-screen dialogs. The JDFF screen needs the same thing, so both screens get one shared helper that opens the existing FloorSelectWindow and ComponentSelectView. Each of those takes and returns ';'-separated names. The result is written into SelectedQtcl.Components or SelectedQtcl.Layers, and Save writes everything back. I'm not keeping the dialogs and dropping only the reload, because they write through the service and would still edit the project behind the table.

Edge cases. A cancelled picker has to return the current value unchanged. The SelectedQtcl null guards stay as they are. For add, I call QtclDataService.Add() and append the row it returns to QTList, checking QTList for null first. I still need to confirm that QTList is the collection SaveToProjectData receives, and that Add does not also insert the row somewhere else, which would duplicate it. A new row probably starts with no XZLeiXing, so it would not pass the ordering filter on a later load. That needs a look too. The ViewModels.Support using drops here and in the JDFF view model.

Tests should pin down four things. A confirmed component or storey pick changes only the selected row's Components or Layers. A cancelled pick changes nothing. Add grows QTList by exactly one row and opens no dialog. Loading stored ProjectQtclSetting records and saving them back keeps their values.